In the serial debug window, the 清除发送区 button does nothing, so the send box cannot be cleared with one click. Hex sending is also fragile. Two spaces between bytes, a trailing space, a tab, or a line break makes the send fail instead of sending the bytes. Users paste or type hex loosely, so any whitespace between bytes should be accepted.

Button5 has its text and size set, but no Click handler is wired, so pressing it has no effect. A handler that empties TextBox2 is the obvious fix, the same way another handler clears TextBox1. For hex mode, the send path currently splits TextBox2.Text on exactly one space with Strings.Split. Two adjacent spaces therefore produce an empty token, and a tab or CRLF stays inside a token. byte.Parse with NumberStyles.HexNumber then throws on the empty string, and it probably throws on a token like "45\r\n54" as well. I could trim each token, or skip empty ones inside the loop. Skipping inside the loop is awkward, though, because array2 is sized from array.Length before the loop runs. The cleaner route is to split on space, tab, CR and LF with StringSplitOptions.RemoveEmptyEntries, so the array holds only real byte tokens and the buffer size is right.

One edge case remains. Text that is only whitespace gives an empty array, so an empty byte buffer gets written. A token above FF still throws, and the comment should say only that. The test should send "53  45\r\n54 3A " and expect the four bytes 0x53 0x45 0x54 0x3A on the pty, the same as the single-spaced input. It should then click Button5 and assert TextBox2 is empty.